StepGeom_Point.DownCast and the matching DownCast methods on the other wrapped classes return a wrapper around a null native pointer when the object is not of the requested type. That makes a failed cast look like a success. A failed cast should return plain null so callers can test the result the usual C# way.

Right now StepGeom_Point.DownCast passes whatever the native StepGeom_Point_DownCast call returns straight into a new owning wrapper. When the cast fails, the native side probably gives back a null pointer, and the caller still gets a non-null StepGeom_Point object over nothing. The doc comment even says so, which means every caller has to inspect the handle instead of writing a null check. Calling a method on that empty wrapper probably fails deep in native code instead of raising a clear NullReferenceException.

The fix is to keep the returned IntPtr and build the wrapper only when it is not IntPtr.Zero, otherwise return null. The pending-exception check stays after the call and still takes precedence. I am not adding a separate validity property, because null is what callers expect. The same pattern has to be applied to the other generated DownCast methods, and their doc comments updated to match. Callers that currently test the handle still need a look. Tests should cover a matching type returning a live wrapper and a non-matching type returning null.